Keyset expansion works only when there is a document to expand into. Callers that hold just a plain keyword list, or a list of keyword records that belongs to no document type, have no way to expand keysets into them. We want both cases supported, with the same blank-removal, duplicate-removal and overwrite options as document expansion. That way code that never builds a document can still fill in keyset values.

Right now `KeywordRecordType.Type` can only be read. It reports `StandAlone` when `IsStandAlone` is set, and otherwise casts `dataObject.iskeytypegroup`. The new expansion strategies need to build and inspect records outside a document. For that, the record-type code has to let a caller set the storage type, create an empty record from an `IKeywordRecordType` plus a session, and find a container's record type from just a keyword type ID. The ID lookup returns null when the container has no record type for it, so callers don't have to deal with an out parameter.

The setter has to keep both values in step: `IsStandAlone` becomes true only for `StandAlone`, and `iskeytypegroup` always stores `(long)value`. The getter checks `IsStandAlone` first, so the stored number doesn't matter for stand-alone types. I'm making the static record factory cast to `KeywordRecordType` instead of widening the interface. That fails with an invalid cast if some other implementation is ever passed in, and I think that's acceptable because every instance is probably this class. The ID lookup relies on a list-based overload that takes an ID, which I still need to check. Separately from `Type` becoming settable, the password-policy rules that pass their own `Type` to `GetErrorMessage` get an explicit cast to `RuleType`. Tests should check that setting and reading `Type` round-trips for every storage value, that setting `StandAlone` sets `IsStandAlone` and setting other values clears it, and that the ID lookup returns null for an unknown ID.